When the game starts without a connection, the full-screen AdMob ad is never set up, even after the device comes back online. The banner recovers, because a periodic network check retries its request, but the full-screen ad stays unloaded for the rest of the session, so callers that check whether it is loaded never get to show it. It should recover the same way the banner does once the device is online. Destroying the ads should also leave no stale state behind.

At present NetworkConnectionCheck returns early while the device is unreachable. Once the device is online, it only looks at addMobBannerQueue and calls RequestBannerAds. The class already has an addMobInterstitialQueue field, and the interstitial setup probably sets it when it runs offline, but nothing ever reads it. So a full-screen ad put off at start-up is simply lost. The fix that fits the existing design is to poll that flag in the same tick and call InitaliseInterstitialAdds when it is set, mirroring the banner path. I prefer that to adding a second timer or a reachability callback, because the timer and its early return for offline already exist. I also need to confirm that InitaliseInterstitialAdds clears the flag once it actually creates the ad; otherwise every tick would recreate it.

Teardown needs attention because a retry can now fire after the ads are torn down. DestroyInterstitialAdds should clear addMobInterstitialQueue, so a pending retry cannot bring the interstitial back after it has been destroyed. Both destroy methods unsubscribe the handlers and call Destroy, but they leave the field pointing at the dead object. Setting addMobInterstitial and addMobBanner to null afterwards means later null checks, and probably the loaded queries, treat them as gone rather than touching a destroyed ad. The header comment and a note on the queue field should say that the timer now retries the full-screen ad as well as the banner.

The existing offline-then-online test already checks that the banner shows after going online and waiting 5. It should also assert that IsInterstitialAddsLoaded is true at that point, which pins down that the deferred interstitial is created and loaded once connectivity returns.